In NoTroopsZoneManager, the code that builds the no-troops overlay mesh uses placeholder local names: `vector` in Awake, and `num`, `num2`, `item` and `collection` in the rebuild loop. A reader has to work out from the arithmetic that one counts cells, one is the first vertex of a quad, and one holds the quad's corners. This makes the index math hard to check and easy to break when someone edits it. The locals should have names that say what they hold. The mesh that gets built and every other behaviour must stay exactly the same.

Awake builds `Vector3.forward * 600f` into a local called `vector`. It only reads that local's z into `m_zValue`, which is the depth given to every quad. The rebuild loop walks `m_world.GetNoTroopCells()` and converts each ushort cell to x and y with `ConvertIndexToXY`. It then pushes six indices for two triangles, starting at `num * 4`, and appends the four corners returned by `ConvertWorldXYToRenderQuad`. The existing comment already describes this: cell 2 uses vertices 8..11 and triangles 8,9,10 and 8,10,11. The generic names hide that structure, so I want the names to match it.

My plan is to rename `vector` to `forwardOffset`, `num` to `cellIndex`, `num2` to `firstVertex`, `item` to `cell` and `collection` to `quadCorners`. I considered going further. I could fold `firstVertex` into an inline expression, drop the throwaway Vector3 and assign 600f straight to `m_zValue`, or declare `firstVertex` at the point where it is assigned. I'm deliberately not doing any of these. This is meant to be a rename only, so the order of statements, the arithmetic and the calls all stay exactly as they are. That way the change can be reviewed by eye with no risk of a behaviour change. The existing comments still read correctly with the new names.

All of these are locals, so nothing outside the method depends on them and no other file needs touching. I need to check that none of the new names collides with a field on the class. The local `m_world` already shadows-style names a member accessor, so I'll keep that one as it is. A test only needs to pin down that for a given set of no-troop cells the mesh is unchanged. That means 4 vertices and 6 indices per cell, with the index pattern offset by a multiple of four, and every vertex at the z from `m_zValue`.